A scene table line can currently carry two things: the scripts to place and, after a semicolon, an "objects:" list of blank art placeholders. That second list duplicates the art the scene's own description already accounts for, so the same names live in two places and can drift apart. I want a scene line to be only `SceneName: Script1, Script2`, with a scene's art placeholders coming from one place only. The Game assembly loading should report a failure once, in one spot, and go on with no types. Existing tables must still load.

Right now `Scenes.Load` splits everything after the colon on ';'. Each part goes into `def.Scripts` unless it starts with "objects:", in which case it goes into `def.Objects`. `Build` then makes a blank `GameObject` through `EngineHost.Blank` for every name in `def.Objects`, instantiates it, renames it and stores it in the `art` dictionary before placing the scripts. The art therefore has two sources. I want the scene's art to come from the scene's own listing (scenes/NAME.txt), so I am dropping the `Objects` field, the semicolon split and the placeholder loop. `Build` keeps its `art` dictionary and its doc comment should say where the art comes from. I still need to check the later part of `Build` that fills `art`, and make sure that it alone creates each named placeholder.

Parsing becomes one line: `SplitTop` runs over everything after the colon, and empty entries are skipped as before. One edge case: a table that still contains "; objects: a, b" will no longer be handled specially, so that text will be read as part of the script list. I should find any such tables and rewrite them rather than quietly tolerate the old form.

In `Types.All` I am folding the separate `Assembly.Load("Game")` try into one try around `Load(...).GetTypes()`. The `ReflectionTypeLoadException` catch has to come before the general `Exception` catch. Otherwise the partial-type recovery would never be reached, and C# would reject a more specific catch placed after the general one. Since `Game` is no longer stored, anything that reads `Types.Game` needs a look and has to load the assembly some other way. On failure the behaviour stays the same: one message and an empty, cached array.

The program's usage text and its command switch drop along with this. That covers `scenes PATH`, `prefs PATH`, the Enter/Esc key aliases in `ParseKey` and the extra server verbs. The comment about PlayerPrefs now says that the caller names the file, not the script. Tests should pin down these points: a scene line with several scripts loads all of them in order; blank entries and # comments are ignored; the art placeholders still appear when the scene is built; a Game assembly that fails to load gives one message and no types; and a partially loadable one still yields the types that did load.